When a job, activity, employee, date or currency is picked in this setup view, six price lookups run: hour cost, hour sale, hour sale IC, material unit sale, external profit factor and external cost. Each fills its own box with the same rule. If the lookup failed or came back empty, the box keeps its old text. Otherwise the amount is shown in N2 format. That rule is copied six times, so a fix to one copy can miss the others. The rule should be stated once. What the user sees in every box should stay exactly as it is.

Inside the selection callback, the view starts six invoke operations on domainContext. Each one is GetPriceHourCost, GetPriceHourSale, GetPriceHourSaleIC, GetPriceMaterialsUnitSale, GetPriceExternalProfitFactor or GetPriceExternalCost. Each gets its own Completed lambda, and every lambda has the same body. It casts the sender to InvokeOperation and returns early if HasError is set or Value is null. Otherwise it casts Value to decimal and writes ToString("N2") into a text box. The only difference between the six is which box gets written: HourTxt, HourSaleTxt, HourSaleICTxt, MaterialSaleTxt, ExternalProfitTxt or ExternalCostTxt. The comment explaining the "leave the box as it was" rule sits only on the first lambda, so a reader of the other five has to assume they work the same way.

Nothing is broken for the user. The need is the duplication itself. Six copies of the error check and the formatting can drift apart. For example, someone could change the format or the null handling in one lambda and miss the rest. Because the comment is attached to only one copy, the rule also looks like it applies to hour cost alone.

I'll pull the body into one private static method, ShowAmount. It takes the operation object and the target TextBox, and each Completed handler becomes a one-line lambda that passes its own box. Other handlers in this code base were turned into named instance methods, like the rule-submit handler in the bank reconciliation view. That pattern doesn't fit here, because a plain EventHandler has no way to know which box it should fill. The box has to come in from the call site, and a small lambda that passes nothing but the box is the simplest way to do that. The helper doesn't touch any instance state, so it can be static. The comment about failed or empty results moves into the helper's summary, where it covers all six boxes.

The behaviour has to match the old code exactly. An operation with HasError set returns before Value is read, and a null Value returns without writing anything. The decimal cast stays as it was. If the server ever returned some other type, it would throw just as it does today, and I'm not adding a conversion that would hide that. The N2 format still uses the current culture, as before. The external profit factor is still shown as N2, even though it's a factor and not an amount. Changing that would be a separate decision. The six operations are still started in the same order, with the same arguments. That includes the external profit factor lookup, which takes no currency.

Nothing outside this method has to change. I should check that all six boxes really are TextBox, so the parameter type fits each of them. I should also check that TextBox and InvokeOperation are already in scope from the file's using directives. The six box names suggest they are, but the compiler will tell me for sure.

A test should drive each of the six lookups to completion and check three cases. A decimal value shows up in the matching box in N2 format, for example 1234.5 showing as 1,234.50 under an en-US culture. An operation that completed with an error leaves the box's existing text untouched. A null value also leaves the existing text untouched. The test should also confirm that each operation writes only to its own box, so a mix-up in the box arguments can't go unnoticed.